The device-model sources for TCP_11_103A_0201_5x1B and TCP_11_844A_0101_8x1B carry many unused namespace imports and some field declarations that nothing needs here. Examples are LocalUserLevel and STD_LockingState_1, and in related files also SU_Temperature_1. This clutter produces compiler and analyzer noise, hides which framework namespaces the code really depends on, and invites conflicting declarations across partial class parts. The files should be trimmed to the imports and members each one actually needs, and the device model should compile and behave as before.

This file opens with a long list of using directives. Several of them are not used by the types here: the CDI Framework namespace, the two Testcase interface namespaces, Framework.Interfaces and DataObjects.Context. It also declares public fields LocalUserLevel (EDDI32DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject) next to CDIIP_DHCPClientOnOff_1 and EIP_HWIPDipSwitch_1. The same two fields are being dropped from a DatasetParameterContainer partial in the same namespace, so they are probably declared in another partial or generated part as well. Keeping copies in several hand-written files is fragile: a second copy in the same partial class would not compile.

I am deleting the dead imports and the two fields outright. Wrapping them in conditional compilation or suppressing warnings would leave the confusion in place. Before removing each using, I need to check that no attribute or type in the rest of this file resolves through it. The Testcase decorators and Context namespaces look unrelated to the data-object dependency wiring, but that is worth confirming. The summary comment still mentions LocalUserLevel and the three dependency names, so I should check that it keeps matching whatever members remain.

Other files change in the same spirit. The TCP_11_844A_0101_8x1B containers switch to global-qualified imports and drop unused ones such as ColorManager, UserSpecific.Validity and Resources. The test that matters is a clean build of both device models. I also want dependency resolution for the IP-mode, DHCP, DIP-switch and locking-state entries to still find its sources by name.